The data access layer no longer builds. It imports `ZENRIVAN.Framework.Base.Enums` as if it were a namespace, and it names `e_DbType` members (`OLEDB`, `SQLServer`) that the enum no longer has. Other files use their own old names for the same values. The connection and adapter factories should compile again and still give OLE DB objects for Access and SqlClient objects for SQL Server.

Right now the connection and data adapter factories switch on `AppConfig.DatabaseType`. They return OleDb objects for `e_DbType.OLEDB` and SqlClient objects for `e_DbType.SQLServer`, and they throw `UnsupportedDatabaseTypeException` for anything else. The real trouble is naming drift. This file says `OLEDB`/`SQLServer`, the parameter collection says `ADO_OLEDB`/`ADO_SQL`, and the stored-procedure builders say `MSDE`/`SQL2000`. Also, `Enums` is a type that holds the nested enums, not a namespace, so the plain `using` fails. I'll switch to `using static` rather than writing `Enums.e_DbType` at every use. That keeps the short references in the switches intact, and the same import fix goes into every file that pulls in the enum.

I map Access to `MSAccess` and SQL Server to `MSSql`, and I keep the default throw. `AppConfig.DatabaseType` parses the setting case-insensitively with `Enum.Parse`. An existing config that still says "OLEDB" would probably fail there instead of reaching the default branch, so the config files need a look. A test should check that `MSAccess` yields `OleDbConnection`/`OleDbDataAdapter` and that `MSSql` yields `SqlConnection`/`SqlDataAdapter`. Those results need to match the parameter types the parameter collection creates and accepts.